In the editor's bonus list panel, the row icon for each bonus is drawn through a redundant cast to Texture on the editorToolsBonusImages entry. The cast adds noise, so it should go, and each bonus row should still show its type icon as it does now.

Right now, in the loop over BonusController.instance.Bonuses, each row draws a 40 by 40 label. Its image comes from editorToolsBonusImages, indexed by the bonus Type minus one, and that value is explicitly cast to Texture before it reaches GUILayout.Label. The cast is probably redundant because the array likely already holds Texture or Texture2D values, and GUILayout.Label has an overload that takes a Texture. Dropping the cast leaves the same call with the same overload. I still need to check the declared element type of editorToolsBonusImages. If it is object or a non-Texture type, removing the cast would make the call resolve to a different overload or fail to compile.

I am leaving the indexing, sizing, slider and delete button as they are. There is also a possible out-of-range index if a bonus Type is zero or beyond the array length. That edge case exists today and is not affected here.

A manual check in the editor should confirm that each bonus row still renders its correct icon. It should also confirm the file compiles without warnings.